The form list picker item in the DevExpress MAUI Editors form items no longer builds against the current core and editors APIs. Its bindable property declarations, its clear-button default, its picker button setup and the way it hands items to the inner collection view all rely on parameter names, enum members and types that do not match. I want this file, and the related form items, to compile again while keeping the intended behaviour: SelectedItem and SelectedItems bind two-way by default, the clear button follows the standard automatic visibility, and picker buttons look right in popup versus page or sheet modes.

Right now FormListPickerItem declares SelectedItemProperty and SelectedItemsProperty through BindingUtils.Instance.CreateBindableProperty using a named argument bindingMode. The sibling items, FormCheckItem and FormCheckItemBase, pass the same setting as mode. These two names disagree with each other, and the helper's parameter is probably defaultBindingMode, which matches the MAUI BindableProperty.Create signature. So I am renaming the argument to defaultBindingMode in every declaration. The values themselves do not change: TwoWay for the selection properties, and the same modes in the check items.

The ClearButtonVisibility default is VisibilityState.AppearanceOrContent. That member probably does not exist on the VisibilityState enum the editors use. The closest meaning is VisibilityState.Auto, which lets the item decide based on whether there is something to clear. I am setting the default to Auto instead of Always or Never, because either of those would change what users see.

GetPickerButtons picks a PickerContainerTracker.ButtonInfoBoxMode for the normal and special buttons. The current code uses Both, Header and Footer, with a comment about placing buttons in header and footer areas. The enum the tracker exposes seems to describe button styling instead, with None, Fill and Outline. In popup mode I use None for both buttons, so they render as plain text. In page and sheet modes, apply gets Fill and cancel gets Outline. I am rewriting the comment to match, since a comment about placement would mislead the next reader. The branch on PickerShowMode.Popup and the fallback of returning an empty list when there is no FormPickerViewModel stay as they are.

In the content setup, CollectionView.ItemsSource is assigned ItemsSource directly. ItemsSource on the item is probably typed as object, while the collection view wants an IEnumerable, so I add an as IEnumerable conversion. The edge case: if someone binds a non-enumerable value, the list now receives null instead of failing with a cast exception. An empty picker is the better outcome there. I considered changing the item's ItemsSource property type instead, but that would ripple into bindings and XAML that already pass object, so converting at the single point of use is less invasive.

Other files need the same alignment. FormPickerItemBase defaults PickerShowMode to Container and PickerBottomSheetState to Full, which probably should become Page and FullExpanded. Its ContentProperty attribute uses nameof(Content), which should become the literal "Content". I also need to add a Microsoft.Maui using there. A new core file is also needed to supply BindableBase, IPickerContentViewModel, PickerPageButtonPosition and the form item connector types that the editors refer to. The remaining picker items probably need the same binding-mode argument rename, and I still need to check them.

For tests, I want to pin down a few things. SelectedItemProperty and SelectedItemsProperty should report a DefaultBindingMode of TwoWay. ClearButtonVisibility should default to Auto. The picker buttons should come back with None in popup mode and with Fill for apply and Outline for cancel in page and sheet modes. Assigning a non-enumerable ItemsSource should leave the inner collection view with a null source rather than throwing. And the full solution should compile, since that is the core of this work.